The recording time is turned from milliseconds into "h min sec" text in several places: the print routines and the time label on the view. Each copy carries its own variables and arithmetic. The displayed and printed text must stay exactly as it is today, but from one source, so the copies cannot drift apart and later fixes need making only once.

In this print routine, I declare hour, min and sec before checking that AForm1.TotalTime is above zero. I take off whole hours, then whole minutes, then whole seconds, and build "h min sec" text that shows the hours only when there are any. The same arithmetic appears with different variable names in the other print paths and in the view's TimeLabel. So I put it once in AFuncties as TimeText(int) and call it here with AForm1.TotalTime. The hour/min/sec locals and their initialisation then go. The TotalTime > 0 guard stays, and so does the fallback to PrintTable's short summary. The comment keeps its example, now given as output text: 125 000 prints as "2 min 5 sec".

The output has to be identical. That means integer division, truncating leftover milliseconds, no leading zeros, and the "h " prefix only when the hours are above zero. A test should pin down 754000 → "12 min 34 sec", 3723000 → "1 h 2 min 3 sec", 125000 → "2 min 5 sec", and a value under a second → "0 min 0 sec".